Floating-point comparison helpers treat values that differ only by ordinary rounding error as unequal. For example, (0.1 + 0.2).IsFloatingPointEqual(0.3) is false, and FloatingPointCompare returns nonzero for the same pair. Callers who rely on these helpers to absorb arithmetic noise get wrong answers. By default, sums like this should compare as equal.

IsFloatingPointEqual defaults its epsilon to double.Epsilon. FloatingPointCompare checks the difference against double.Epsilon with a hard-coded comparison. double.Epsilon is the smallest positive subnormal, not a rounding tolerance, so it is no better than an exact comparison. The error in 0.1 + 0.2 against 0.3 is many orders of magnitude larger than it, so both helpers report the values as different.

I'll add one private constant, RoundingEpsilon = 1e-9, and use it both as the default parameter and inside FloatingPointCompare, which keeps the two helpers consistent. Callers who pass an explicit epsilon, such as the existing test with 0.1, are not affected. IsFloatingPointZero and IsIntegral probably go through IsFloatingPointEqual, so their behaviour probably loosens too and needs a look. The NaN note in the comment still holds, because the NaN check compares against 0 and not the epsilon. Tests should assert that (0.1 + 0.2) is equal to 0.3 under IsFloatingPointEqual and that FloatingPointCompare returns 0 for the same pair.